Several table migrators hard-code the "base" numbers of referenced master data as string literals: "00000" for Kostenart, "0000" for Kostenstelle, "000000" for Kostenträger, and "000" for Projekt. Each migrator repeats them in its reference checks. If a base number ever changes, every copy has to be found and fixed, and one missed copy gives wrong check results. The base number should be defined in one place per referenced migrator and used from there. A few unclear local variable names should be cleaned up at the same time.

In this migrator, GetErrors calls CheckBaseReferenceBebuchbar for Kostenart and Kostenstelle and passes the literals "00000" and "0000" as the base number. The same literals are repeated in other migrators. They are used for Kostenart, Kostenstelle, Kostenträger and Projekt, and for Person's Abteilung check. I want each base number owned by its migrator, as a public BaseNumber member on KostenartMigrator, KostenstelleMigrator, KostenträgerMigrator and ProjektMigrator. Every check should then pass that member instead of its own literal. Putting it on the migrator fits better than one shared constants class, because the migrator already owns that table's data and is already the generic argument in most of these calls. The values must stay exactly the same as the current literals, so the checks behave as before.

While I'm in PostMigrate, I'll rename deletedOneNames to deletedNames. It is only a rename; the name-based matching of Verteilungsart against rows with Aktuell = 0 stays as it is. The stray double semicolon after GetDuplicateNames() can stay. A test should confirm that the errors from GetErrors are the same before and after the change, for data that does and does not reference the base numbers.